The cheque requisition notification controller no longer builds against the current accounting contracts and action catalog API. It should compile again and behave as before: approving from a notification still marks the requisition Approved, and opening an issued or rejected requisition still goes to the requisition list.

Right now the approve path builds a ChequeRequisitionUpdateAggregate with Action set to ChequeRequisitionAction.ChangeStatus. The open path calls ActionCatalogService.Execute with three arguments when the requisition is Issued or Rejected. Both appear to be out of step with the shared API. The action enum member is now StatusChange. Execute probably expects a fourth argument. Sibling controllers are being brought in line too: BuildUp calls switch to the plain WorkItem.BuildUp(controller) form, and approval status checks switch to ApprovalStatus. I'm fixing the call sites rather than adding aliases or overloads in the shared code, because that keeps a single contract.

For the fourth argument I pass null. The intent is that the list opens exactly as it does now, with no extra state. I still need to check what Execute does when that parameter is null. The other lines stay as they are: SubjectID.Value still throws when a notification carries no subject, and non-final requisitions still go to the edit view. A test should confirm that approving sends StatusChange with Status Approved, and that Issued or Rejected requisitions trigger "O:Accounting.ListChequeRequisition" and are not shown in the edit view.